There is no automated check for the bag's recycling path when the player is below VIP 2. Recycling needs VIP 2, so the bag offers a confirmation that leads to the VIP page. That page asks the server for VIP info, lists every VIP level up to the server's maximum, shows the current level, and lets the player claim that level's gift. Nothing stops this chain from breaking quietly. I want a test that walks the whole path through the loopback client, so regressions in the bag-to-VIP flow are caught.

The activity tests already drive UI flows against a loopback client. They open a panel, wait for frames, read the Lua-routed requests the client sends and push server replies back. The minimap first-recharge test that follows is an example. The bag (the Equip component) has a GoToGoodsRecycleNpc entry point. For a player below VIP 2 it probably raises a PUBCONFIRMWINDOWS confirm, whose non-default button means "开通VIP2". That should open the VIP page and send a Vip_System request. Nothing covers this today, so I will add one more Fact in the same style rather than a new fixture.

The setup sets mMainCharacter.mVip to 1 so the gate triggers. It registers item 6001 in mItemDesp2 because the gift list shows an item and needs its description. It opens afmenu on the "背包" tab and waits until Equip exists. I capture the confirm with a Heard listener and click it with clickbutton(false). The test then checks that a Msg_C_S_Vip_Info goes out on Vip_System with id 100 and the current level 1.

Next I reply on 10025 with a Msg_S_C_Vip_Info: nMaxLevel 3, nNowVipLevel 1, and one award of item 6001. The test waits until a VIPSystemPanel exists and Btn_VIPLVSPartent has four children, one for each level from 0 to 3. Counting children checks that the level list follows the server's maximum, including level zero. I also check that VIPLevel shows "1". Calling BtnAwardGetClick must send Msg_C_S_Give_Award with id 101 and nVipLevel 1, so the claim targets the level the panel shows.

Cleanup matters because the tests share one scene. In a finally block I dispose the confirm listener, reset mVip to 0 and close afmenu. Otherwise later tests would see VIP state or a menu left open. If a wait times out, the FramesUntil asserts fail cleanly instead of hanging. No production code needs to change for this.